When the layer grid of the wall form is refreshed, its rows show stale or default values for the ventilated-layer position, the outer surface kind and the surface resistances, because these are read before the wall computes them. The grid should show the values for the wall's current layers.

In the routine of FrmParete that refreshes the layer grid, parete.CalcTot() runs first. The routine then clears grdStrati and fills the rows, and afterwards sets the thickness and mass labels and draws the graphic. Only after all of that does it call parete.CalcF(). In ClsParete, CalcF is what sets mBvent, mBsupE, mRse and mRsi, which back Bvent, BsupE, Rse and Rsi. So the grid rows read those values from the previous call, or from the zero defaults on the first fill. Adding a well-ventilated (Vent 2) air layer, for example, would not move the surface resistances until the next refresh.

The fix is to call CalcF right after CalcTot, before the grid is built, with a comment saying why. The later call goes away, so the values are computed once per refresh. The insert-mode positioning that follows probably does not depend on CalcF. A test should add an INA layer with Vent 2 and check that the first grid fill already shows Rse equal to Rsi and the matching BsupE.